Role bones are looked up by their enum names ("Head", "Body", "Root"). A real biped-rigged model names them "Bip001 Head", "Bip001 Pelvis" and "Bip001", so those lookups find nothing. That breaks anything that needs the pelvis or head, such as the camera orbiting a dancer. Bone lookup should resolve to the rig's actual names.

Today `GetBone` calls `transform.FindNode(pBoneID.ToString(), true)`. On a rig that uses biped names, the enum text never matches a real node, so every bone comes back null. The enum values are None, Head, Body and Root. I want a static table, indexed by the enum's integer value, that maps each value to its biped name: empty for None, then "Bip001 Head", "Bip001 Pelvis" and "Bip001". The table depends on that enum order, so reordering the enum would silently break the mapping. An empty name for None should simply find nothing.

I am making the mapping a public static rather than a private one because the test role builder has to create its bone hierarchy under the same names. Otherwise the fake role would pass tests that a real model fails. That builder also changes so the animator sits on a child "model" object, matching how scenes move the role. A test should assert that "Bip001 Pelvis" can be found under the animator's transform, and that the animator's parent is the role itself.